The news comment cell's Edit and Delete command properties are registered with the wrong owning type, so binding the page's commands to them doesn't work as it should. Pages should be able to bind their edit and delete commands to this cell like any other item cell.

In the news comment cell, DeleteCommandProperty and EditCommandProperty are created with typeof(BookmarksItemCellView) as the declaring type. That looks copied from the bookmarks cell. A BindableProperty's declaring type should be the class that holds it, even though Forms does not check the owner when SetBinding or SetValue is called on an instance. Registered against BookmarksItemCellView, these properties still bind on NewsCommentItemCell, but they name the wrong owner. The fix is to make typeof(NewsCommentItemCell) the owner in both Create calls. The name, the null default and BindingMode.TwoWay stay as they are. I won't add new properties or inherit from the bookmarks cell. The class only needs its own registrations.

The other item cells, the question answers cell and the status comments cell, probably have the same copy-paste issue, so I need to check them too. Tests should bind a page model's commands to each cell and tap Edit and Delete. Each tap should reach the command with the bound item. The status comments cell has no Edit button, so only its Delete is tested. A tap with nothing bound should do nothing and leave DeleteCommand null.